The validator currently can only report alias reference problems and broken references under generic categories. That makes it hard for users to sort findings. Add distinct validation categories for these cases:
- an alias defined by more than one external reference
- an alias that is not needed
- a missing external interface
- a missing attribute
- a missing link relation interface
- a missing supported role class

The validation type enumeration in Valberio.Engine.Services currently ends at CardinalityValidation = 16. Consumers such as the example program print finding.ValidationType, so every finding type should have its own meaningful name. For the alias-of-alias-reference and missing-target situations I need six new members. These are DuplicateAliasReferenceValidation, UselessAliasReferenceValidation, MissingExternalInterfaceReferenceValidation, MissingAttributeReferenceValidation, MissingRelationInterfaceValidation and MissingSupportedRoleClassReferenceValidation. I number them 17 through 22 so the existing values stay stable for anyone who persisted or compared them.

Reusing an existing generic member would blur the messages and break filtering by type, so I prefer distinct members. The validator code that emits these findings probably still needs a look, so it reports the new types rather than older catch-alls. Tests should pin down the following. A duplicate alias yields the duplicate type. An alias that resolves without help yields the useless type. Each dangling interface, attribute, link relation interface or supported role class reference yields its specific type.